The order report screen's view model has become hard to read. Navigation handling nests null checks and type checks several levels deep, then repeats the same null check again after the cast. A cast on the PDF grid header row does nothing. The storno and fiscalization flows store each confirmation answer in a throwaway variable before testing it. I want this code tightened into idiomatic C# with no change in behaviour. Dialogs, their order, and which order gets shown or printed must stay exactly as they are, because these paths drive fiscal receipts and cancellations.

When the report view model is initialized, it first checks that navigationData is not null. It then tests for OrderReportParameter, casts with as, and null-checks the result again before copying Order and ReportPeriod into _selectReportPeriod. After that it runs a separate, independent test for MiniPOS.Entity.Order with the same as-then-null pattern. Pattern matching with "is T name" already covers null and the cast. I can replace each branch with a single type pattern and drop the outer null guard.

I keep the two checks as independent ifs rather than turning them into else-if. That is how they work now, and the two types can't both match anyway. An argument of some other type, or null, still leaves Order alone, and LoadSettings still runs afterwards.

In the PDF building code, grid.Headers[0] is cast to PdfGridRow. The indexer probably already returns PdfGridRow, so the cast can go, but I'll confirm that the type matches when I compile.

In the storno method, the guard on Stornirano, Ikof, IsOffLine and Jikr stays first. The two confirmations, including the "100% sigurni" second prompt, keep their order and their text, and only the temporary bools storno and storno2 get inlined. FiscalizeAsync has a comment saying confirmation comes before the null and already-registered checks. I leave that order untouched and only inline the fiskalizuj variable. I'm deliberately not reordering anything or adding early checks. That would be a behaviour change, and this is meant to be a pure cleanup.

The same kind of tidying fits other view models and views that use identical idioms. That includes inline awaited confirmations in the purchase-cancel and tenant-deactivation flows, a pattern-matched DateTime in the Z-report view model, and clearer names like isAdmin and settingsItem in the menu code. I'll handle those together.

Tests should pin down a few things. Passing an OrderReportParameter sets both Order and the report period. Passing a bare Order sets only Order. Null or any other type leaves Order untouched. Declining the first or second storno dialog returns before IsBusy is set. Declining the fiscalization prompt returns before anything else runs.